The public dialog API has misspelled method names. `ShowDialogCustomButtonLable` should be `ShowDialogCustomButtonLabel`, and `ShowDialogWithOKCacel` and `ShowDialogWithOKCacelCustomButtonLabel` should use "Cancel". These typos show up in autocomplete and make the API look careless and harder to find. Callers should be able to use the correctly spelled names on every platform.

This helper is the editor/fallback implementation. It instantiates the `Prefab/Dialog` resource under `UGUIRootObject/Canvas` and then calls `DialogManager.Init`. It implements `ShowDialogCustomButtonLable` and `ShowDialogWithOKCacelCustomButtonLabel`, and those names come straight from the `INativeHelper` interface. The misspellings therefore run through the interface, every platform helper, and the static facade that forwards to `Instance.helper`.

A rename in one place would break the interface contract, so I'm renaming the interface members, the Android and iOS helpers, this helper and the static entry points together. I'm not keeping the old names as obsolete forwarders, because the intent is to fix the public names outright. Any external callers of the misspelled names will need updating.

The Android bridge also passes the Java-side string "showDialogWithOKCacel" to `CallStatic`. That name belongs to the native plugin, so changing it here without changing the Java class would break the call at runtime, and I'm leaving it alone. Method bodies, parameters and defaults stay the same.

The main check is that the project compiles on each platform define. After that, a search for "Lable" and "Cacel" should turn up only that Java string, and any callers in files still to be checked should be updated.